Several Oracle queries in this transfer code (commodity sales, the new commodity sales table and personal sell records) turn a row's start and end dates into SQL text with the same long inline expression. The expression appears six times. Each copy has to stay in step with the 'YYYY/MM/DD HH24:MI:SS' mask and must not depend on the machine's regional settings. If one copy drifts, the query silently misreads or rejects the date. I want the date-to-SQL-text conversion defined in one place that all these queries share, with exactly the output they produce now.

Right now every date that goes into these Oracle statements is built inline with Convert.ToDateTime on a DataRow cell, then ToString with "yyyy/MM/dd HH:mm:ss" and CultureInfo.InvariantCulture. That happens twice in the T_COMMODITYSALE_NEW query, where CREATE_DATE is compared with BETWEEN. It happens twice in the T_COMMODITYSALE query, matching STARTDATE and ENDDATE exactly, and twice in the T_PERSONSELL query, using >= and <=. Each result is wrapped in TO_DATE with the 'YYYY/MM/DD HH24:MI:SS' mask. The copies are correct today, but they are long and easy to get subtly wrong if someone edits one.

The invariant culture is what keeps the output stable. In a .NET custom format string, '/' and ':' are the culture's date and time separators, not literal characters. Under some regional settings the text would no longer match the Oracle mask. The "HH" versus "hh" choice also has to stay, so that the 24-hour value lines up with HH24. Having one place that pins both makes it much harder for a future edit to drop the culture argument from just one spot.

I'll add a small private static helper next to the existing SqlText, which already escapes quotes for string values in these same statements. It takes object, because every caller passes a DataRow indexer value: scdtGroup.Rows[i]["startdate"], dr["STARTDATE"] and so on. It returns the formatted string. A short summary comment should say that it produces text matching the Oracle mask and does not change with regional settings. The six call sites then only pass the cell.

The code also suggests another route: binding the dates as Oracle parameters instead of splicing text. That would remove the formatting question entirely. But the queries go through oracleHelper.ExcuteSqlGetDataSet with a plain SQL string and a table name, and SqlText already follows the text-building approach. Switching to parameters would mean changing that helper's contract and every caller, which is a bigger job than removing this duplication. For now I'm keeping the same pattern and the same output.

Behaviour should not change at all. The helper still calls Convert.ToDateTime on the object, so a DBNull cell still throws as it does today, and a null still becomes DateTime.MinValue. I'm not adding null handling, because that would quietly change which rows the queries return. String cells keep going through Convert.ToDateTime's current-culture parsing, just as before. Only the output side is culture-independent. I should still scan the rest of the file for any other inline date formatting that feeds a TO_DATE, so that it can use the helper too. I'm not assuming there isn't any.

A test should call the formatting with a boxed DateTime such as 5 January 2024 13:07:09 while the current culture is set to one with different date and time separators. It should expect exactly "2024/01/05 13:07:09", which also shows the 24-hour clock and the zero padding. A second case should check that an afternoon hour is never rendered in 12-hour form. If the tests can reach the query text, one check that the generated SQL contains the same TO_DATE literal as before would confirm that the call sites are unchanged.